Shell query-parameter keys such as "processdetail", "searchrequest", "replysend" and "messagedetail" are typed as string literals on each page and view model. A typo in one place breaks navigation with no warning. The keys should come from one shared source that the compiler checks. Small redundancies seen along the way should be tidied up.

MessagingSendPage declares its QueryProperty with the literal "processdetail". The sender has to repeat that exact string when it builds the route, and nothing checks that the two agree. The same pattern shows up on the provider-directory results pages, the messaging detail page and ReplySendViewModel. I want each key defined once, as a constant in a routes class in the AppShell.Navigation namespace, and every attribute to refer to that constant. The attribute argument has to be a compile-time constant, so a const string works where a static property would not. The places that build navigation URIs with these keys probably need to switch to the same constants, and I still have to track those down. Each key's value must stay exactly as it is now, or deep links break.

While I'm in this file, the _processId assignment does a null check and then reads .Value only to produce a Guid?. If MobileExrProcess is itself a nullable Guid, then assigning HxContext.Current?.MobileExrProcess directly gives the same result. A null context and a null process both still give null, and the value is now read once instead of twice. A test should check that every QueryProperty key resolves to its old literal, and that _processId is null when there is no context.